When a real meeting room is selected in search, the upper bound on the number of people should become that room's capacity. Today it only shrinks toward the capacity and never grows. Picking a larger room after a smaller one leaves the head count capped at the smaller room's size.

In OnMeetingRoomSelected, a room whose InventoryId is not -1 lowers NumberOfPeople to the room's Capacity when needed, then sets exf to Math.Min(exf, interval). Because of that Math.Min, exf can only ever go down. If I pick a room for 4 and then one for 10, exf stays at 4. The user can't raise the count to what the bigger room actually holds. The bound should follow the room currently selected, not the smallest room ever picked, so I assign exf = interval directly and adjust the comment to say the upper bound becomes the capacity.

The existing branch that lowers NumberOfPeople stays as it is. The else branch for InventoryId -1 presumably resets the bound, and I'll check that it still behaves sensibly after this. A test should select a small room and then a larger one, and assert that exf equals the larger capacity. It should also confirm that NumberOfPeople above capacity is still clamped down.